The Android version-check helpers in AndroidUtil have misspelled names and doc comments: "Lolipop" and "Mashmallow" instead of Lollipop and Marshmallow. This is confusing next to the correctly spelled BuildVersionCodes values and hard to search for. They should be spelled correctly everywhere they are used.

Right now HigherThanLolipop returns whether Build.VERSION.SdkInt is at least BuildVersionCodes.Lollipop, and HigherThanMashmallow checks against BuildVersionCodes.M. Their Japanese summary comments repeat the same misspellings. The logic is fine; only the names are wrong. I'm renaming the methods to HigherThanLollipop and HigherThanMarshmallow and fixing the comments. I could keep the old names as obsolete forwarding wrappers, but these are internal helpers, so a clean rename is simpler.

Because this is a rename, every caller has to change in the same pass or the build breaks. That includes the notification builder's SetColor branch, the cookie-deletion service, the webview renderer's cookie handling, and the entry renderer's insertion-callback check. While I'm in those files I'll also fix nearby typos, such as oldMemberInfoCooie, a "Lolipop" note comment, and the terse og variable. There is no behaviour change, so a successful compile plus a search that finds no remaining "Lolipop" or "Mashmallow" is the real check.